Episodes that have an air date but no air timestamp break the "aired, not yet seen" list: reading them fails instead of listing them. Separately, syncing a followed show when the web service returns nothing for it (no connection, or an id it no longer knows) crashes rather than telling the user. Both should be handled: such episodes should count as aired once their date has passed. A failed sync should show the usual "Connection not available. Try again" alert and leave the app usable.

GetAiredToSeeEpisodes first filters unseen episodes with a non-null airdate, then compares airstamp.Value.Date against today. An episode with an airdate but a null airstamp makes that .Value throw, so one incomplete record from the service breaks the whole list. The filter already guarantees airdate is set, so I will compare airdate.Value.Date instead. That is consistent with the null check right before it, and it beats adding a separate airstamp null check, which would silently drop such episodes. In the sync path of InfoPerSerieViewModel, WsData.GetShow can return null, and SqlHelper.SyncSerie is then handed nothing. I will hide the loading dialog, show the "Connection not available. Try again" alert and return before touching the local data.

For tests, the scenario that updates show data gets a fourth season-3 episode, 904, with only an airdate of yesterday. It must appear among the aired-to-see ids and raise tmp_total to 8. The next air date must stay tomorrow, because 904 is in the past. For the sync failure, I point the stored show at an id the fake service probably doesn't know (999), go back, and sync from the episodes tab. The test then waits until the alert text has shown up twice in the output, which proves the sync ended in the alert rather than an exception.